The UI test harness has no way to drive a colour picker. Settings such as the desktop background colour and the toolbar colour on the main window open a ColorDialog, and a test stalls as soon as it appears. I want the harness to wait for that dialog, set a chosen colour and confirm, or cancel it, so these appearance settings can be tested end to end.

The harness already has helpers that wait for other modal windows, such as the InputBox, then fill them in and confirm, all built on Varj, UI and Indit. Nothing like that exists for ColorDialog. It is a CommonDialog and not a Form, so I can't look it up in Application.OpenForms directly. On Mono the visible window is a nested form type declared inside CommonDialog, and it keeps a private "owner" field that points back to the dialog. I'll find the open, visible form whose type is declared in CommonDialog and whose owner is a ColorDialog, then pause briefly so it can finish building itself. Next I set Color on the UI thread. Then I use reflection to read the private okButton or cancelButton field and call PerformClick through Indit, so the call doesn't block.

The parameter is a nullable Color. Nothing means cancel, and in that case the colour is left as it was. After the click I wait until the form is disposed or hidden, so the caller's next assertion sees the result. All of this depends on Mono's private field names, so it is probably fragile on the .NET Framework. A test should check that cancelling leaves pct_EszkozSavHattere's BackColor alone, and that choosing colours ends up in pt_x_reg, ToolStrip1 and the frm_x_MostAsztal background.